A potion carries two separate "used" signals, a used flag and zero health. The two can disagree: a potion whose health reaches zero some other way can still be tapped and drunk. Spent-ness should come from health alone, the same way other units work.

Right now PotionModel keeps an IsUsed bool. OnTap calls GameManager.Instance.PotionTapped only while !IsUsed, and applying the potion sets both IsUsed = true and Health = 0. That means two pieces of state describe one fact. Any path that zeroes Health without going through the apply method, like an area effect or some ability, leaves IsUsed false, and the potion stays tappable. I'm dropping the flag. OnTap will check Health > 0, and applying will only set Health to 0. I don't want to add a setter that keeps the flag in sync, because the duplication itself is what I'm removing.

Tests that read IsUsed need to assert on Health instead. An untouched potion after a cancelled dialog should still have Health 1. A potion consumed by an ability should have Health 0. Other references to IsUsed, such as save data or UI, probably still need a look.